Changing a sprite's borders type or borders format can silently drop a quad rebuild that is already pending. When the new combination is not Pixels, the pending rebuild is lost and the sprite keeps stale geometry. Setting these properties should only ever add a pending rebuild, never cancel one.

Right now both setters, for bordersType and for bordersFormat, assign needUpdateQuad straight from whether either value is SpriteBordersFormat.Pixels or SpriteBordersType.Pixels. That is an overwrite. If something else has already set needUpdateQuad to true, for example a size or border change, and I then set the type or format to a non-Pixels combination, the flag goes to false. The quad is then never rebuilt. The comment above the bordersType assignment even calls this out as "assigned, not combined", and that is the cause of the bug.

The fix is to OR the Pixels check into the existing flag in both setters, so a pending rebuild stays pending, and to update the comment to match. I keep the existing condition that only Pixels adds a rebuild, and I don't force a rebuild on every change. Clearing the flag still probably happens wherever the quad is actually rebuilt; that needs a look. A test should set needUpdateQuad through some other change, then switch the type or format to non-Pixels and check that the flag stays true. It should also check that moving to Pixels sets it from false.